The file-list dropdown and the pages that drive it no longer agree on what the entry kinds and selection kinds are called. The clock face page still uses one set of names, the clock hands page another, and the main form a third, so the project does not build and the list's special entries ("None", "Background", "Solid Color", "Refresh") cannot be relied on. I want one consistent naming used everywhere, with the same behaviour as today: the right special entries appear for surface lists, missing files are flagged, and choosing Refresh reloads the list.

The list control's Refresh takes a selection type, a preselected name and a preselected entry type. If the entry type marks a heading, a background item or a solid colour, it keeps the name as-is. Anything else is treated as a custom file: it splits the name and builds a file entry. It then reads the list with TOC.Read. If the preselection is a file with a non-empty name that is not in the list, it appends " (Not found)" to the display name and inserts that entry at the top. For four selection types it also puts "Background" and then "Solid Color" at the top. If nothing is selected after that, it falls back to the first heading-type entry. Choosing the control-type entry reloads the list and returns without raising a change event.

The trouble is the vocabulary. The list speaks of Header, BackgroundItem, CustomFile and Control, with selection types such as ScreenSaver, MeasuresPattern, Patterns and Images. The callers use other sets: SYSTEM/BITMAP/PARENT/SOLID with STD/TRANS/EMBOSS on the clock face page, Image/SurfaceImage/Effect on the hands page, FILE on the main form, and AllThemes on the theme list. They do not line up, so I am settling on one set that every caller uses. For entries that is None, Background, SolidColor, File and Refresh. For selection kinds it is short codes like mwsfi, mwshi, mwsmi, mwsdi, mwsfs, mwshs, mwsef and mwsst. Their meaning is not obvious from the names, but the pages are already being moved onto them.

I could keep the old names as duplicate enum values, or map them inside the control. But that leaves two names for every concept and the mismatch would come back. Renaming outright lets the compiler find every stale use. The entry names also now say what the entries are: "None", "Background", "Solid Color", a file, and the Refresh action.

The edge cases are where names carry behaviour. The pages preselect "None" with the None type, so the switch must list None among the kinds kept as-is. Otherwise "None" would go through the file-splitting branch. The placeholder entry for an empty list also becomes None, and the fallback now looks for the first None entry, so an unmatched preselection still lands on it. The surface pages pass mwsfi and mwshi, which are in the set that gets Background and Solid Color. The shape (mwsfs, mwshs) and emboss (mwsef) lists are not, so they stay without those choices. The Refresh entry must keep reloading without a change event, because the pages call their handlers directly after Refresh.

The enum definitions for TOCEntry and TOC, the remaining page code, and the main form fields all have to move together. Something may persist these enums by name, such as ToString or parsing in settings, and that still needs a look. Tests should cover several things. A surface selector shows Solid Color and Background first, and a shape selector does not. Preselecting "None" selects the None entry. A missing file appears at the top with " (Not found)". Picking Refresh reloads without firing the change event.